A SerializableCollection built from a null or empty raw value should be empty. Today it holds one item, made by converting an empty string. Callers that save an empty collection and load it again get a phantom element back, or a conversion failure for types that cannot parse empty text.

The constructor turns a null raw value into string.Empty. The lazy initialization only checks rawValue != null, so that check always passes. Empty text then reaches Split on SerializableCollectionDefaults.DefaultValueSeparatorChar, which returns a single empty segment. ConvertFromString runs on that segment, and the "empty" collection ends up with one element. The existing comment even describes this behaviour. I am changing the guard to !string.IsNullOrEmpty(rawValue), so both null and empty text skip the split and leave the collection empty. I am not stripping empty entries in the Split itself, because that could silently drop intentionally empty items inside a longer value.

Tests should check that null and "" both give a Count of zero and enumerate nothing. A single-separator value should still produce its items as it does now. Any other code that relied on the old single-item result probably needs a look.